The static font labels mLabelEn, mLabelJT and mLabelFT, read during container setup, point at destroyed components. Any later code that uses them, for example to measure or style text, hits a dead label. They should stay valid for the whole session, across scene loads.

Right now each font prefab is instantiated, its UILabel is stored in a static field, and the GameObject is then passed to GameObject.Destroy. Unity delays the destroy until the end of the frame. After that, the static reference is a destroyed component. It works only for code that reads it in the same frame, and the existing comment already admits this. I could copy the font settings into plain data instead. That would change every caller that expects a UILabel, so I'll keep the live instances. I mark each one with DontDestroyOnLoad so level loads don't take it away, then call SetActive(false) so it never renders or updates in any scene.

Each of the three objects has to be handled the same way. If this setup runs more than once, it would leave extra hidden copies, which probably needs a look. A test should load a scene after setup and check that the labels are still usable. It should also check that their GameObjects stay inactive.